Server messages get their opcode from a server-only flag enum. Every network message should draw its opcode from one shared, prefixed opcode set, so server and client messages share a single namespace with no overlap. ServerMsg_FreezeRay has to follow that scheme like the other server messages.

Right now both ServerMsg_FreezeRay constructors set OP by casting ServerMessageFlag.FreezeRay to a byte. One constructor is parameterless and is used for deserialization. The other takes the start and end tile positions, the explosion flag, strength and tick. The rest of the server messages, such as Eventlog, Laser, Movement and GridFX, are moving to NetOP entries with an SV_ prefix. So FreezeRay has to point at NetOP.SV_FreezeRay in both constructors, or the two constructors would stamp different opcodes. I only swap the enum source and leave field assignment and serialization alone. I'm not adding a per-class lookup, because every message already sets OP the same way.

NetOP presumably already has an SV_FreezeRay entry. I still need to check that, and also check where the receiving side dispatches on the byte so it matches NetOP rather than the old flag. Any leftover ServerMessageFlag references need the same treatment. A test should round-trip a FreezeRay message and assert that OP equals (byte)NetOP.SV_FreezeRay after construction with either constructor.